Movement and line-of-travel checks between blocks are wrong. A door's lock on the neighbouring block is judged using this block's lock state, and multi-step path checks test each step against the starting block. The result is that locked doors are ignored, or open paths are refused. Lock and passability checks should use the block being entered or crossed.

In the neighbour check, once `passdoors` allows going through a door, the code reads `locks_state.get(DIRECTIONExt.reverse(dir))` on `this`. The lock for the reverse direction belongs to the neighbour `o`, so the lookup should be `o.locks_state`. The current comment even states the wrong behaviour as if it were intended. That comment goes, and the lookup reads the neighbour's state.

In the path walk, each step computes `np` and `dir` from the intermediate position `tmpp` and then calls `canNavigateTo(dir, passdoors, true)` on `this`. It should ask the block at the current step, `o`, which the monster check just below already uses. I'll keep `ignorelock` passed as true there, as it is now. Tests should cover two cases. First, a neighbour whose own reverse-side door is locked blocks entry while this block's matching door is unlocked. Second, a multi-step path is rejected by an intermediate block's wall even when the origin block is open in that direction. Other callers that relied on the old behaviour probably still need a look.